The BIM manager classes use an unclear "valdaTro" prefix, while everything else in the codebase follows the "csi" naming convention (csiGeneraFognatura, csiCalcoloReteFognatura…). Rename the BIM manager family to match, so the sewer and water network components register and rebuild the same manager objects under consistent names.

The sewer network component currently registers a valdaTroManagerReteFognatura in its constructor and creates one in getObject for type 6018. The water network does the same with valdaTroManagerReteAcquedotto for type 296. Both derive from valdaTroManager, the "BIMManager" with the "Ambiente BIM" setting. The prefix is unclear and sits apart from the csi naming every other registered object uses. So I'm renaming the base and both subclasses to csiBIMManager, csiBIMManagerReteFognatura and csiBIMManagerReteAcquedotto, and moving their files to match.

I want a plain rename, not an alias or a shim subclass. That way nothing else references the old names. The type codes 6018 and 296 stay exactly as they are, so existing data rows still map to the right class. Every construction site has to change: both registerObject calls, both getObject cases, and the test that builds the sewer manager and expects "Importa modello Ifc" to send the "import" service request. That test should still pass with the new names. Any string-based lookups of the old class names still need a check.